The voltage layout tables for the IT8686E and IT879XE chips, along with a few related fan control files, are full of redundant casts on integer literals. Every placement entry spells out something like (Byte)3 when the literal 3 would already be accepted. Other files do the same with (float), (int) and manager-type casts. This noise makes the tables harder to scan and compare against board schematics, and it buries the casts that actually matter. The cleanup should remove the needless casts and leave every index, title, chip model and runtime behaviour exactly as it is.

The methods in this file build lists of VoltageInputPlacement entries. The first IT8686E layout picks labels based on bSkylakeX: it names input 0 either "CPU VRIN" or "CPU Vcore", names input 4 "DRAM CH(C/D)" or "DRAM CH(A/B)", and adds input 6 only on Skylake-X. The IT879XE layout adds inputs 1 and 5 only on Skylake-X. Two more layouts, one with InitVoltageInput4IT8686MGID20xxxx09 and one after it, list fixed sets of indices. Every Index is written as (Byte)n on a small literal.

That cast does nothing. A constant integer literal from 0 to 6 converts implicitly to byte, assuming Index is byte-typed, which the existing casts suggest. The compiler produces the same constant either way. The cast is only visual clutter, and it makes the one thing that varies between rows, the index number, harder to see next to the title. The same pattern shows up elsewhere in the codebase:
- (float)0x00 assigned to float locals
- (Byte)0 assigned to byte config fields
- (int)1 on int properties
- (float) around a ternary of 1 and 0
- (int) on a byte StartPWM passed to an int parameter
- a cast of manager to IT8XXXBase before calling SetFanSmartGuardianConfig

I only want to drop casts where the conversion is implicit and the overload chosen cannot change.

One alternative would be to change the property types or introduce named constants for the indices. That is more invasive, and it would touch the chip reading code that consumes these placements. Another would be a broader reformat of the tables. I'd rather keep the edit mechanical, one token per line, so a reviewer can confirm at a glance that each index and title is unchanged.

Some places need care, since not every cast is safe to remove. Casts like (Byte)tempValueOfFanStart and (Byte)System.Math.Floor(startPWM) convert from float or double values, so they are required and stay. Removing the IT8XXXBase cast on manager is fine only if the declared type of manager already exposes SetFanSmartGuardianConfig with the same signature. If that method is virtual, or declared on a base type, the call must still resolve to the same implementation. I'll confirm the declaration before relying on that. Likewise, SetCalibrationPwm and SetFanSmartGuardianConfig on the H2Ram manager need to have no byte overload. Otherwise dropping the (int) would silently pick a different method. MinimumDutyCyclePercentage must be a type that converts implicitly to float for ToPwm.

Nothing about the Skylake-X branching, the ordering of Add calls, or the skipped indices changes. The comments about input 4 being absent in the MGID layout, and about indices 0, 3, 5 and 6 being skipped, remain accurate. Other files in the project probably carry the same habit. I'll sweep them with the same rule: remove only casts whose removal cannot alter overload resolution or narrowing.

For testing, the useful check is that each layout method produces an identical list before and after. That means the same count, order, Index values, Titles and ChipModels, for both bSkylakeX true and false. For the IT8686E layout that is 7 entries on Skylake-X and 6 otherwise. A test on the fan side should pin down that the fixed-mode config still gets Slope 0 when deltaSlope is 0 and 1 otherwise, and that TemperatureLimitValueOfFanOff stays 0. A clean build with warnings as errors would also catch any case where a removed cast left a narrowing conversion, though not one where it silently changed the overload chosen.